File icons requested at sizes above 16 come from the shell's large icon and look inconsistent next to the 16-pixel ones. All icons should come from the small shell icon, scaled to whatever size is asked, so they look uniform.

Right now GetImage builds its SHGetFileInfo flags by checking size: at 16 or below it asks for ShgfiSmallIcon, above that for ShgfiLargeIcon (which is zero, so really "no small flag"). That means callers get two different source glyphs depending on the size they ask for. I want one source for every size: always pass ShgfiSmallIcon and let the requested size govern how the image is rendered. The large-icon constant then has no use, so I drop it, and I rewrite the summary so it no longer promises the large icon above 16.

Shell icons that fail (null return or empty hIcon) still yield null, and that path stays as it is. How the small icon is scaled to size happens further down the method, and I should check that it handles sizes above 16 sensibly. Callers that relied on the large icon probably need a look too. A test should pin down that requests at 16 and at a larger size both produce images from the small icon, at the size asked.